The LINQ lambdas in the controllers do not agree on a parameter name. Many predicates and projections use `abc`, while the lambdas next to them in the same statement use `o`, `t` or `grp`. Because of this, one query can read like it involves two different sequences, and that makes the voucher and GST report code harder to review. I want one short conventional name, `o`, used for these single-element lambdas throughout the controllers, including this purchase/sale report builder. The behaviour and output of every report must stay exactly the same.

In this report method, the rows returned by Dapper are split into four groups. TempVouchers holds rows with Cr > 0 and a non-null VoucherGroup. TempExpenses holds rows with Cr > 0 and a null group. TempPurchase holds rows with Dr > 0 and a non-null group. TempPurchaseExpenses holds rows with Dr > 0 and a null group. Each group comes from a Where that names its parameter `o`, followed by a Select that names its parameter `abc` and projects an anonymous type with VoucherId, Ledger, Dr, Cr, VoucherGroup and Svnum. Nothing is wrong with the logic. The problem is that two names sit in one expression for the same element type. In the other controllers, `abc` also appears right beside `o`-based OrderBy calls and `o`-based Select-over-group calls, so the mix shows up everywhere.

The fix is to rename `abc` to `o` inside each lambda. A lambda parameter is scoped only to its own lambda, so reusing `o` in the Select does not clash with the `o` in the Where. I also need to check each lambda body for a captured outer variable named `o`, because that would cause a compile error or a shadowing change. In this file the bodies touch only the element's own members, so there is no risk. I considered a few alternatives: a more descriptive name per query such as `row` or `item`, pulling the repeated projection out into a shared helper, or collapsing the four passes. I am rejecting all of them. `o` already dominates the surrounding code, and the stated goal is consistency without any behaviour change. A shared projection would also move away from the anonymous type that the later loops consume. I am deliberately not touching the comments about the shared 301 numbering and the double-pass voucher case. Those describe behaviour this rename must leave exactly as it is.

The rename has to be applied in the same way wherever `abc` appears as a lambda parameter in the other controllers. That covers the bill-dues filter and projection, and the GSTR grouping and filtering in several files. I still need to do a project-wide search for any remaining `abc =>` and for multi-line lambdas that the search might miss. Grouping sites such as `GroupBy(o => ...).Select(o => o.Key)` are fine to leave as they are, because the second `o` is an IGrouping and its scope is separate.

Because this is a pure rename, the main check is that everything compiles. Beyond that, a regression test should feed a fixed set of rows into this report: credited party rows, debited party rows, and null-group expense rows on both sides. It should then assert that the resulting Details list keeps the same order and the same serial numbers, starting at 301 for both expense blocks, and the same amounts as before. Similar snapshot comparisons of the GSTR1 JSON and the bill-dues output would confirm that nothing moved.